The BioStar member upload screen's test only checks that a searched member appears in the grid. It never checks the Total Sales and Visited columns. These should hold the member's own sales total and visit count, so that operators see real figures when they choose whom to upload. The test should prove this.

Today the upload test creates a member with a phone number and a fingerprint. It sets up two access groups on the server, opens the upload screen, searches, and asserts only that GridMemberList has exactly one row. Nothing checks the TotalAmount and VisitCount cells of that row, so a broken join or aggregate behind Total Sales and Visited would pass without notice.

I will give the member known sales history before the screen opens. I'll call JobScreens.SaveTwoBills(code), which from its use here probably saves two bills of 5 each for that member; I still need to confirm that in its body. Right after the row-count assertion I'll assert TotalAmount is 10 and VisitCount is 2 on row 0. I go through Convert.ToDecimal because the cell values may be int, decimal or boxed types, and comparing decimals keeps both checks uniform. Two bills, not one, matter here: with one bill a count could pass by accident, or a screen showing a single bill's amount instead of the sum would slip through. The bills must be saved before the search, so the grid loads them in the same way it loads the member.